Comments across the app's service code still carry release tags and tracking markers such as "v0.12.6", "v0.9.7", "(Slot-Fix 3)", "#3", "#8" and "#21". These tags say when or under which fix a line was written. They do not say what the code does, and a reader outside that history cannot decode them. The comments should keep their explanatory content and lose the version and fix references, so they stay accurate as the code keeps changing. Behaviour must not change.

In this session-state service, several comments are prefixed with version numbers. The ActiveFlight summary, the TokenStore.Clear() note in the logout path, and the PendingFlight fields DepTime, RouteNm, PlannedBlockFuel and the SimBrief distribution group all have one. Some also carry "Slot-Fix" counters. The German text after each prefix is what helps a reader: "Laufender Slot: Aircraft aus v1/flights", "Auto-Login-Token weg", "FPL-Distanz rein", "PIREP-Prefill (Refuel leer)". The prefixes only record when the line landed, and that is the version history's job.

I'm removing the prefixes and fix counters and leaving the wording itself alone. I'm not rewriting or translating the comments, because that would widen the change and could subtly change what they claim. I'm also not deleting them outright, since "Refuel leer" and the ISO note on DepTime still tell a reader something. I need to be careful with "v1/flights" in the ActiveFlight summary. It is an API path, not a version tag, so it stays. The same work is happening in the input-filter and hint-adorner file, where "#3", "#8" and "#21" markers are dropped but the locale warning about char.ToUpper and the note about the paste crash are kept. I should also check the rest of the project for leftover markers of the same kind.

Only comments and XML doc text change. No signature, property type or statement is touched, so no test can tell the before and after apart. A clean build is enough to confirm that nothing else moved.